When two directory snapshots are compared, the change report needs to name each changed object by the path the reports already use: the domain's DNS name followed by the container names from the top down to the object, separated by slashes. For example, "cn=Alice,ou=Users,dc=test,dc=local" in test.local should appear as "test.local/Users/Alice". Today there is no way to turn a raw distinguished name into that form. As a result, snapshot changes cannot be matched against or shown next to the other report entries. Escaped commas and hex escapes in names must come through as plain text.

The helper class in EllaVanLib has a few static AD utilities, and one of them returns null on failure, but nothing in it converts a DN into the slash-separated object path. The snapshot comparison works on DNs taken from the dumps. The reports, and the new test that looks for "test.local/Computers/Snapshot Probe", expect the canonical path. So I need a static DNToObjectPath(dn, dnsName) that the change builder can call. It has to be pure string work. Binding to the directory for each object just to read a canonical name would be slow and would not work on old snapshots of objects that have since been deleted.

Splitting on commas is not enough, because a name like "Smith\, John" contains an escaped comma. SplitDN walks the string, skips the character after every backslash, and cuts only at unescaped commas, trimming each piece. Each RDN is then split at its first '='. A type of "dc" feeds the domain parts. Everything else becomes a container or object name. UnescapeDNValue undoes the escapes: a backslash followed by two hex digits becomes that character code, and a backslash followed by any other character yields that character. A trailing lone backslash is kept as is. A literal '/' inside a name is written as "\/" so that it cannot be mistaken for a path separator. The names are reversed so the path reads from the top down.

On edge cases: if the caller passes an empty dnsName, I build it by joining the dc= values with dots, which covers callers that have only the DN. An RDN with no '=' is treated as a bare value with an empty type. A null or empty DN gives an empty list of parts. Hex escapes are decoded one byte at a time, so multi-byte UTF-8 escapes will not be put back together. That is probably rare in these directories, but it is worth noting. The attribute type is compared case-insensitively, so "DC=" and "dc=" both work. Names are left unescaped before the slash is re-escaped, which keeps the order correct.

The change builder still needs a look so that it fills strObjectPath through this helper. A test should pin down the probe object's path under "test.local", along with an escaped comma, a hex escape, a name containing a slash, and the empty-dnsName fallback.